Cashbook import rules can only be assigned to "None", so a rule cannot send imported lines to a GL account or to a customer. Rules need both targets, and the display text must read naturally ("GL Account") and accept typed text such as "customer". Separately, a GL account's "adds to accounts" description keeps showing the old accounts after its totalling list is replaced, which misleads anyone editing account structure.

CashbookImportAssignToType has only None, so a rule's ProcessTypeDisplay can only ever be "None". I am adding GL_Account and Customer to the enum. The test should pin down both directions of the display. Setting ProcessType to GL_Account must read back as "GL Account", with a space and not the underscore. Setting ProcessTypeDisplay to lowercase "customer" must give ProcessType Customer and read back as "Customer". That probably means the display setter maps the space back to an underscore and parses without regard to case. I will confirm the property does this rather than assume it.

For the GL account, the TotalingAddToAccounts setter already raises a change notification for AddsToAccountsDescription when the list instance is replaced. However, the description is held in _addsToAccountsDescription and is never reset, so a client that re-reads it gets the first computed string. The smallest fix is to set that field to string.Empty in the setter so the getter rebuilds it. I am keeping the cache rather than recomputing on every read, because other code may rely on it. The test replaces the list twice: once with a single account, expecting "2000 - Loans" with no trailing separator, and once with an empty list, expecting an empty string. The empty case only passes if the getter treats an empty field as not yet built; I need to check that.